The test fixture in the action binding tests has a class named Strip. It builds a form, an ActionList and one control of each bindable kind: button, menu item, toolbar button, tool strip button and tool strip menu item. All of them are bound to a single action. The name "Strip" suggests something to do with tool strips only, so readers misread what each test sets up. I want the helper to have a name that says what it is: a set of controls bound to one action. Test behaviour must not change. This goes with the wider cleanup of unclear names such as button1 and lbl1 across the project.

Right now the nested helper class Strip owns a Form, an ActionList with an ImageList, and a spread of controls. These include a Button, MenuItem, ToolBarButton, ToolStripButton, a MenuStrip and a ToolStripMenuItem. Its constructor takes the action and wires every target to it. Each test creates one with `Strip s = new Strip(action)` and then checks text, click counts, enabled state and rebinding on s.Button, s.ToolBarButton, s.Targets and the others. Two other pieces, a MenuStrip and a ToolStripMenuItem, are ordinary fields beside the rest. So the name describes only a fraction of the fixture, and a reader scanning a test like AClickOnAnyBoundControlExecutesTheAction has to open the class to learn that "Strip" means "everything bound to this action".

The fix is a plain rename to BoundControls. It covers the class declaration, its constructor and every local declaration and construction site in the tests. I keep the variable name s and all field names as they are. The field names (Button, MenuItem, ToolStripMenuItem, List, Form, Targets) already read well, and touching them would widen the change for no gain. I considered splitting the fixture per control family instead. That would fragment tests whose whole point is to check every bound control at once, for example the caption and click tests.

The class is nested and private to the test class, so nothing outside this file should refer to it. I still want a quick search for other uses of Strip in the test project before building. The word appears inside MenuStrip, ToolStripButton and ToolStripMenuItem, so a blind find-and-replace would break those type names. The edit has to target only the standalone identifier. The same cleanup elsewhere renames demo buttons, designer fields, a parameter typo and a backing field. Those are separate, but the demo test that looks up controls by name has to match the new control names in the demo form.

No new test is needed. Proof that the rename is correct is that the existing tests still compile and pass unchanged. That covers captions across all five controls, the empty toolbar caption when captions are hidden, clicks executing the action once, rebinding not doubling execution, and update-driven enabling.